When appending events fails, whether from a real concurrency conflict, from running out of sequence-collision retries, from cancellation or from any other error, the event envelopes that were added to the EF Core context stay tracked as Added. The context is usually long-lived or reused, so the next SaveChanges on it tries to insert those stale events again. That produces confusing failures or inserts events that should never have been written. After a failed append, the context should be left clean, with none of that call's envelopes still pending, and the original exception should still reach the caller unchanged.

Right now the append path adds every envelope to _context.Events with AddRangeAsync and then loops on SaveChangesAsync. A unique-constraint DbUpdateException is caught and the aggregate version is read again. If it no longer equals expectedVersion, a ConcurrencyException is thrown. If attempt has reached MaxSequenceCollisionRetries, the provider exception is rethrown. In every other case the envelopes get fresh sequences from AllocateSequencesAsync and the save is tried again. None of these exit paths touches the change tracker, so the Added envelopes stay in the context after the method throws. Any other exception escapes the same way, for example a non-unique DbUpdateException, an OperationCanceledException, or a failure inside GetAggregateVersionAsync or AllocateSequencesAsync.

The simplest fix is to wrap the whole retry loop in an outer try and use a bare catch that detaches each envelope through _context.Entry(envelope).State = EntityState.Detached and then rethrows with plain throw. That keeps the stack trace, and ConcurrencyException and the provider exception still reach callers unchanged. One alternative is to add cleanup in each throw branch, but that misses cancellation and unexpected errors. Another is ChangeTracker.Clear(), but that would also discard unrelated entities the caller may have pending in the same context. Detaching only our own envelopes limits the cleanup to what this call added. The success path returns from inside the inner try, so it never reaches the outer catch and the saved entities stay tracked as before.

The retry logic itself must not change. The inner catch still applies only to unique violations. Detaching happens only when the method gives up, so during retries the envelopes remain tracked and get their reseeded Sequence values. This requires nesting the while loop inside the new outer try and leaving the inner try/catch as it is.

There are a few edge cases. If AddRangeAsync itself throws, it sits before the outer try, so nothing is detached. That is probably acceptable, but it is worth a look. Detaching an entity that is already Detached is harmless. If an envelope carries owned or related entities, detaching the root may not detach them, so I should check the envelope mapping.

Tests should cover three outcomes. After a ConcurrencyException, none of the appended envelopes is tracked, and a following SaveChanges on the same context writes nothing from the failed call. After the retries run out, the original DbUpdateException propagates and the tracker is clean. After cancellation during save, the envelopes are detached as well. A successful append should still leave the envelopes tracked as Unchanged.